The user config keeps a licence code, but the application has no way to turn that stored code into a licence object checked by the engine, nor to activate a newly entered code. Wanted: a way to get the licence for the saved code, or nothing if the engine refuses it, and a way to activate a new code that is saved only when the engine accepts it and that reports an activation status.

The nested config class today only carries data: the License string, CheckServerAtStartup and DefaultLogLevel. Nothing connects the saved code to the engine's ValidateLicense or to the ILicense contract in OBRAZO.LicenseActivation, so callers have no single place to ask for the current licence. I am adding two static helpers to the class. One reads the stored code through Shared.Instance().Config.OldLicense and returns a licence only when the engine accepts it, otherwise null. The other takes a new code and writes it back only after acceptance. The property name OldLicense is unclear next to the License key the comment refers to. I think it is the property backed by that JSON key, but I still need to check. Both helpers build the same object, so a small private factory fills a ProductLicense with the code and the executing assembly's major version. The product keeps its MyoDAQ default.

The engine only answers with a bool, so I cannot tell a refused code from one that got no reply. Every refusal therefore maps to LicenseNotFound rather than a finer status. The helper does not persist anything itself. The caller has to mark the config dirty after a LicenseOk result, and I still need to check the existing callers for that. Tests should cover four things. A refused code returns null with LicenseNotFound and leaves the stored code unchanged. An accepted code is stored and returns LicenseOk. The returned licence carries the code and the assembly's major version. When the stored code is refused, the first helper returns null.